The generated serializer writers cast the message object to ProtoBuf.IExtensible before every ProtoWriter.AppendExtensionData call, even though the message types already implement that interface. The other serializer files also wrap objects in (object) before GetType(). These casts are noise. They make the generated code harder to read and review, and they should go without changing the serialized output.

Each writer in this file ends by calling ProtoWriter.AppendExtensionData with obj explicitly cast to global::ProtoBuf.IExtensible. That replays unknown fields captured on read after all known fields. The cast is an identity conversion only if obj's static type already implements IExtensible. If it does, passing obj directly binds to the same overload and emits the same call, so the bytes written stay the same. I drop the cast at all three writer sites here. The sibling files get the same cleanup, both on the writer side and on the reader side for source.AppendExtensionData(instance). The ((object)x).GetType() pattern in the exact-type checks becomes a plain x.GetType(), which is harmless because GetType is non-virtual on object.

The risk is a message type that does not actually implement IExtensible. With the cast it would fail at run time with an InvalidCastException. Without it, it becomes a compile error or, probably, an overload-resolution failure. Either way it surfaces earlier, but every touched type still needs a compile check. A round-trip test should confirm that unknown fields survive a read followed by a write, and that they are still emitted after the known fields.